The doc comments on the invoice billed/unbilled read service still tell the story of how the feature was rolled out. They talk about "step 1A", "Step 3 (done)", "Step 4", "property 7" and the GENERALIZED_INVOICES flag name, and they point at research and spec markdown files. Someone reading the code today cannot resolve those references. Please rewrite the comments so they describe the invoice feature by what it does (standalone invoices, Generate Invoice, invoice creation). Keep every real contract and caveat. This is a comment-only cleanup with no change to behavior.

This service's class summary and method docs explain billed presence against billed quantity, what the stamp columns are (JobItemId, PropertyItemId, LaborItemId, FormulaId, ChargeId, plus VariationId reused for tier credits), when a NULL stamp makes a group transient, and the void caveat. All of that is useful. It is wrapped in rollout scaffolding, though: "Step 1 (done)", "Step 3 (done)", "step 1A", the step-1 groundwork note, "property 3/4/7", and "pre-Step-3 invoice". The summaries for ComputeUnbilledDelta and the pricing seam also name "Step 4" callers and send the reader to research/pricing-quotes_research.md and COUNT_EDIT_CASCADE_SPEC.md. Those labels only make sense next to a plan document. A new maintainer cannot check them, and they read as if work is still in flight.

The fix is to translate each step label into the feature it stood for. Step 2 becomes standalone invoices. Step 3 becomes Generate Invoice. Step 4 becomes invoice creation and simulation. Step 1A becomes "the shared brick the others build on". "Pre-Step-3 invoice" becomes "an older invoice", and "created before step 1" becomes "created before stamping". The property numbers can simply go, because the phrases next to them already name the concepts: wholesale materialization, fulfillment dependency, finalization. The markdown companions go too. I keep the one fact they carried that is still true, which is that the quote/bundle ladder chain remains future work. I could have left the file references in, but I cannot count on those documents staying where they are, so I shouldn't keep pointing at them. The other interfaces in Flex.Services are being stripped the same way: Q-numbers, VALIDATOR-LOAD-BEARING, MODES-06, and the "0.4's lesson" wording all come out. So this is one consistent sweep, not a one-off edit.

The risk is dropping meaning along with the labels, so I go through the contracts one by one. These must survive intact. Voided lines count as gone. Until void inversion lands, a sold-then-voided line reads as billed. One unstamped line makes the whole group transient. Derived material is always reported unstamped, so any caller that treats stamped lines as authoritative has to exclude and reconcile it. Generate Invoice excludes derived material from this delta and recomputes it via reconcile. Invoice creation pre-resolves and stamps before BuildChargeMapFromDelta and ComputeUnbilledDelta. Prices that are explicitly null return exactly as they do from ComputeUnbilledDeltaAsync. The void note used to say inversion was a "step 1 deliverable, not yet written". Now it just says "until void inversion lands", which keeps the honest point that the work is pending.

I also check that the rewritten sentences still parse. "Step 3 asks the finer question" becomes "Generate Invoice asks the finer question", and "which Step 4 is" becomes "which invoice creation is". Both still name the right actor.

There is one small existing flaw I notice in passing: the tier-credit sentence has an unmatched parenthesis after "qty". I'm leaving the text around it unchanged. It's harmless and outside the scope of this sweep.

Nothing executable changes: no signatures, no attributes, no members. No behavior test applies. The useful checks are that the build still passes, that XML doc generation raises no new warnings from the reflowed lines, and that a grep of this namespace finds no remaining "Step N", "step 1A" or ".md" references in the comments.